The test harness works out the level's mode and number by slicing fixed positions out of the scene name. This breaks as soon as a scene is named differently. It should ask the game itself which mode and level are active, so the checks stay correct whatever the scene is called.

Right now the harness takes the mode from `scene.Substring(5, 1)` and the level from `scene.Substring(13)`, parsing each with `int.Parse`. This happens in two places: once when choosing `modeShown` after `LoadLevel`, and once inside the level setup, where it picks the animal kind from BEAR/STAG/RABBIT and reads the `AnimalDeathCount` index. It only works if every scene name has exactly that layout. A name with a different prefix, or a two-digit mode, would give wrong numbers or throw. It also copies parsing logic that the game should own.

I will call `MainController.ModeNumber()` and `MainController.LevelNumber()` instead, and keep the `- 1` to get zero-based indices. This way the harness uses the same mode and level the controller uses. I still need to check that both methods are static, that they read the scene that is actually loaded at the moment they are called, and that they return one-based values. A test should confirm that the animal kind, the death count and `modeShown` come out right for each mode's scenes.